The two depth/width comparison helpers in Module1 are cluttered. Each one declares a local result, computes it as 0 or 1, and then returns it through a byte cast. A comment is needed just to explain why that cast does nothing. The helpers should read as a single direct comparison. The results for every input must stay exactly the same, including equal values and NaN.

Today IsDepthGreaterThanWidth and IsWidthGreaterThanDepth each read the two MapReal values as raw doubles. Each one stores a 1-or-0 conditional in an int local and returns it as (byte)result, which is widened back to int by the int return type. Since the value is only ever 0 or 1, the round trip through byte changes nothing. The local and the cast are noise, and so is the comment justifying them. I'll return the conditional expression directly and delete the explanatory comment about narrowing. I'll keep the raw-double reads and the comments about layout, equality and NaN, because they still describe the behaviour.

Edge cases stay as before. Equal values fail the != test. NaN fails every ordered comparison. A difference of 1E-09 or less fails the > test against value + 1E-09. This tidy-up fits alongside similar simplifications in the same partial class, such as redundant casts and temporary variables elsewhere. A test should pin down the example in the comment: width 20.0 against depth 19.9 gives 1 and against 20.0 gives 0. It should check the mirrored cases for IsDepthGreaterThanWidth, and that a NaN in either value yields 0.